The public-site test that mails a news item to a friend reads the whole SMTP log and takes the last message addressed to the friend. That can pass on a mail from an earlier test run. Match it against the item's own text, and fail unless exactly one such mail exists, as the other mail tests already do.

Right now the send-to-friend test calls Browser.Mails(), splits the log on "MESSAGE FOLLOWS", and uses Last to pick the final chunk containing "To: <friend@localhost>". Because the log keeps every mail the local SMTP server has received, an earlier run could leave a matching mail. Last would then quietly pick one of several candidates, and the test would never notice a duplicate send or a missing one. The admin mail tests already filter by both address and text and wrap the result in Assert.Single. The notification test in the news tests does the same splitting inline.

I'm moving that filter onto Browser as a shared MailsTo(address, text) and replacing the raw Mails() so callers can't scan the log loosely. This test then asserts a single mail to friend@localhost containing "Mailed item", probably the item's text, which keeps unrelated mail out. The admin tests' private helper goes away and the news notification loop switches over. The existing From, sender-name and link assertions stay as they are.